The multi-member chooser handler no longer builds its query conditions against the current condition-builder enums. It still uses the old member names for operators, condition kinds, link logic and the boolean field type. These names no longer match what the builder and the server's query builder understand. The handler should again produce valid conditions for the key-field IN filter, the in-service flag and the department OR list, so member selection keeps working.

The handler calls XmlConditionBuilder.AppendSelCondition in three places. One is the IN filter on the key field with a comma-separated value. The others filter "在职标志" equal to "1" and add one "部门编号" equality per department, OR-linked. All three use old names: EnumOperator.IN and EqualTo, EnumConditionType.Static, EnumLinkLogic.And and Or, and EnumFieldDataType.Bool. Other callers are moving to In/Equal, Value, AND/OR. The flag fields there are typed as Int, probably because the builder checks a value against its data type and "1" must pass. I'll follow the same mapping here rather than keep aliases, so every caller speaks one vocabulary. The in-service flag becomes Int with "1". The department conditions stay String and OR-linked. The key field stays String with the whole keyfieldVal passed to In, which the server query builder should spread into one parameter per item.

Every other caller still on the old names needs the same update. A test should pin that an In condition on a list like "P1,P2" becomes one parameter per item. It should also check that the flag condition with "1" as Int is accepted.